The LotSize getter on WorkCenterActivity, like similar nullable assignments elsewhere in the master-data models, spells out its null and nullable values with verbose constructor forms. This makes simple code harder to read. It should be written idiomatically, with behaviour left exactly as it is.

The LotSize getter returns no value unless TotalQuantityDependsOn has a value and that value is DepOnLotSize. Otherwise it returns the stored lotSize. The "no value" branch is written as new decimal?(). Since the property type is decimal?, a plain null means the same thing. The other operand, lotSize, is a decimal?, so the conditional still gets type decimal? and needs no cast. The condition, the setter through Set<decimal?>, and the rule that the stored lot size survives a mode switch all stay as they are.

The same tidy-up belongs in nearby model code. In MasterDataUpdateContainer, new bool?(...) becomes a direct assignment. In AccountGroup, the CostPortion initializer drops its new CostPortion?(...) wrapper, and an explicit interface cast in AccountRanges goes, which should compile if accountRanges already implements IObservableCollectionExtension<AccountRange>. Tests should confirm that LotSize returns null when TotalQuantityDependsOn is null or another mode, and returns the stored value again after switching back to DepOnLotSize.